When polylines are exported as coordinate arrays, a machine whose culture uses a decimal comma produces broken output: the bulge values are written with commas, which corrupts the comma-separated x,y,bulge list. Every number in the list needs a period decimal separator.

Inside the loop over polyline vertices, each entry of curr_poly_coord is built from the X and Y of pl.GetPoint2dAt(i) and from pl.GetBulgeAt(i). X and Y already go through ToString().Replace(",", "."), and the comment says this is so a decimal-comma culture does not break the x,y,bulge list. The bulge, though, goes straight into the interpolated string, so it is formatted with the current culture. A non-zero bulge like 0,414 then splits into two array elements, and the generated "double[] arr{n}" gets the wrong count and values.

The fix is to give the bulge the same ToString().Replace(",", ".") treatment as the coordinates. Formatting with the invariant culture would be cleaner, but matching the existing pattern keeps the three values consistent. A test should run under a decimal-comma culture, such as de-DE, with a polyline that has an arc segment, and check that each vertex gives exactly three period-formatted numbers.